When merged exports are summed, a first run that reports no subdocument counts leaves the failed and passed totals at the -1 "no counts" marker. Later runs then add onto that, so three reported failures come out as 2. The totals should start from zero once any run reports real counts.

In this accumulation step, whenever exportstatus.BSubDocCountsAvailable is true, I add DwFailedSubDocs and DwSucceededSubDocs straight onto m_nSubDocsFailed and m_nSubDocsPassed. Those fields probably begin at -1 to mean "counts unavailable", and a run without counts leaves them there. The existing comment even records the result: three failures become 2. The marker is being used as if it were a number.

I'll clamp each total to zero with Math.Max before adding. That covers both the first-run case and any later run. The -1 still survives when no run ever reports counts, so callers can still tell "unknown" apart from "zero". I'd rather not reset the fields to 0 at the start, because that would lose that difference. I still need to check where the -1 is set and read. Tests should cover three things. A run without counts followed by one with 3 failures should give 3 failed and the matching passed count. Two runs that both have counts should sum exactly. No counts at all should leave -1.